The Cyber Spider's explosion does far more damage than intended on later maps. Its attack power already gets the per-map increase at initialization, but the explosion applies that increase a second time. The explosion should deal exactly the spider's scaled attack power, so difficulty grows as designed across maps.

When the explosion effect is created, the callback sets its hurt value to CharacterData.AttackPower plus (AtMapIndex - 1) times AttackPower times AdditionalAttackPowerPercentage. The existing comment says AttackPower was already scaled for the map at init. So the map bonus is counted twice, and the compounding is worse because the extra term multiplies an already-scaled value. On map index 1 the extra term is zero, which is probably why this went unnoticed early on. It only shows up as AtMapIndex grows.

The fix is to pass CharacterData.AttackPower straight through and update the comment to say the value is already scaled. I considered keeping the formula and using an unscaled base instead, but that would mean carrying a second copy of the base stat. It would also let the explosion drift from the spider's other attacks. The event callbacks keyed by frame stay as they are. A test should check that the hurt value equals AttackPower on both map 1 and a higher map. It is also worth checking whether other enemy controllers repeat the same double scaling.